The business layer for the mutual fund screens no longer lines up with the data-access layer and the request parameter object. The data-access methods now hand back the export file name, and for MWPL risk the final table, as pure outputs rather than values passed in and updated. The start date, end date and intraday-reporting values on the parameter object also no longer arrive in the types those methods expect. The business layer needs to call these methods correctly again so the upfront export, MWPL risk, register-of-securities and midfile upload options keep working as they do today.

Right now the business layer calls `getexportupfront` and `setMWPLRisk` with `ref` arguments for `lcFilename`, and for `lcMWPLfinalfile` too. It passes `vparam.tdStartdt`, `vparam.tdEnddt` and `vparam.tnIntraDayReporting` straight into `setMWPLRisk`, `getregofsec` and `exportfile`. The data-access signatures now use `out` for those outputs, so the `ref` call sites no longer match. The parameter fields are probably no longer typed as a date and an int, most likely because they come from the request in a looser form, so passing them directly no longer fits a `DateTime` or `int` parameter either.

The fix at each call site is small. I switch the `ref` arguments to `out`, and I update the comment above the MWPL call that says the outputs are filled through ref. The start and end dates get wrapped in `Convert.ToDateTime`, and the intraday-reporting value gets wrapped in `Convert.ToInt32`. I could parse the values once near the top of the method, or parse them more strictly, but converting inline keeps each call readable and leaves the rest of the flow untouched. `Convert` also accepts a field that is already a `DateTime`, `int` or boxed value, as well as a string. `lcMWPLfinalfile` is still created as a new `DataTable` before the call. With `out` that instance is simply replaced, which is harmless, so I leave the declaration alone.

There are edge cases worth keeping in mind. `Convert.ToDateTime(null)` gives `DateTime.MinValue` rather than failing, and `Convert.ToInt32(null)` gives 0. A missing date or flag therefore passes through silently as a default value. Text that cannot be parsed throws a `FormatException`, and date strings are parsed using the current culture, so the date format in requests needs a check. With `out`, any earlier value of `lcFilename` is ignored by the callee. I should check that none of these call sites relied on passing a seeded file name in. The data-access methods and the parameter class change alongside this, and any other callers of these methods probably need the same treatment.

Tests should pin a few behaviours. The interest option with Overview or Excel output still receives a file name from `getexportupfront`. The MWPL path gets back both the file name used for the zip and a populated final table. `getregofsec` receives the same start and end dates that the request carried. Midfile upload passes the intraday-reporting value through as the expected integer. A test with an empty or malformed date should also record what happens today.